Several methods in PrivateStatus have parameters whose names say nothing about what they hold. SmyEffect takes a bool called "@bool", addZi takes a string called "i", and beHit takes a float "i" that is actually the attacker's x position. The flag-touch handler also parks 0.3 in a one-letter local before using it once. Readers have to trace callers to learn what these values mean. I want these names to describe their roles, with the redundant bits cleaned up, and no change in game behaviour.

Today SmyEffect(int id, bool @bool) passes the flag straight to effectObj[id].SetActiveRecursively, so "active" is the honest name. addZi(string i) hands i.ToString() to EffectFontP.SpawnEffect. Calling ToString on a string gives back the same text, so I can drop it and pass "text" directly. beHit(float i) compares i with transform.position.x to choose the knockback direction for Pmove.hitTiao. The doc comment already says i is the attacker's x, so renaming it attackerX lets the comment and the code agree. I have to reword that summary line so it names the new parameter. In the flag collision branch, the local "a" holds 0.3f and is written once into velocity.y. Inlining the literal keeps the existing comment about 0.3 accurate and removes a meaningless name.

I'm only renaming parameters and locals. These are C# positional parameters, so callers and the RPC dispatch by method name are unaffected. Method names stay as they are, even the odd ones like addZi and SmyEffect, because callers elsewhere and RPC targets depend on them. Renaming those would be a wider change. The beHit logic stays as it is, including the part where a hit kills even when isWudi is set, unless isbinghua absorbs it. I'm not touching behaviour here.

Nothing else has to change. It might be worth a grep for named-argument calls to these methods, though that seems unlikely in this codebase. To test it, I would check three things. A hit from an attacker on the right still pushes the player left with hitTiao(-3, 3), and from the left with hitTiao(3, 3). Touching the flag still sets the y velocity to 0.3. SmyEffect still toggles the right effect object.